When a beneficiary whose procedure motive is not "C" is loaded, the form can still pull in change-of-status migration data left over from an earlier load. Only load that data when the previous procedure was fetched for the current beneficiary.

Right now `v_TramPrevio` is assigned from `TPrevioTaC` only inside a branch, which is probably the "C" motive path. The check `this.v_TramPrevio.IdTipoTramite == 58` then runs no matter what. The existing comment says it plainly: the field can still hold a value from an earlier load when the motive is not "C". In that case `CambioCalMigLeer` is called with a stale `NumeroTramite`, so `m_CambCalMigPer` and the RegFamPer handling that follows pick up another beneficiary's data.

I could clear `v_TramPrevio` on every load. But other code may read it, and a null would crash at `.IdTipoTramite`. So I'll just guard the read with `m_motivoTramite == "C"`, which is the same case where the field gets set. Because `&&` short-circuits, the field is not touched otherwise. A test should load a "C" beneficiary with type 58 and then a non-"C" one, and check that the migration record is not read for the second.